The acoustics parameter service no longer matches the shared enum definitions that the Utilities and common-enum projects now expose. It refers to members such as `_ParamLevel.Circuit`, `_FormatControl.db`, `_SetStatus.Unchanged`, `_MasterReset.UserInitiated`, `_SweepType.GALNELIX` and `EQFilterType.ParametricFilter`. Those names no longer exist, so the service does not build.

Bring the service in line with the current enums. Every existing behaviour should mean exactly what it did before:

- parameter scoping (global, array, circuit)
- value formatting
- set results
- master-reset states
- database sweeps on close and on system changes
- parametric-EQ handling

Right now this service reads and writes parameter values through the shared `_ParamLevel`, `_FormatControl`, `_SetStatus`, `_MasterReset`, `_SweepType` and `EQFilterType` enums. It decides from `_paramLevel` whether a value key gets the system-group prefix, the circuit name as well, or no prefix. It calls `SetValue` and treats the returned `_SetStatus` as changed or not changed. It bumps master_reset to a "user touched something" state on edits and to a reset state after a factory reset. It flushes `DirtyParamMap` with a sweep kind. It special-cases parametric filters for `p_q` and `p_bandwidth`. Every one of these member names is outdated. The shared enums now use upper-case, differently worded members, and the new `CASData` tests already use `NUMBER`, `STRING`, `NORMALIZED`, `INTEGER`, `UPDATED` and `NO_CHANGE`.

The fix is to map each old member onto its counterpart by meaning, not by spelling. `Circuit` becomes `CIRCUIT`. The old `System` level is the array-scoped one, keyed "array/amp/filter/param", so it becomes `ARRAY`. `Global` becomes `ABOVE_ALL`, and `Invalid` becomes `UNKNOWN` for both `_ParamLevel` and `_FormatControl`. `db` was used as a plain numeric format for dependent values and step adjustment, so it maps to `NUMBER`. `sine_wave_type` marked integer-valued parameters, so it maps to `INTEGER`. For `_SetStatus`, `Unchanged`, `Updated` and `Unhandled` map to `NO_CHANGE`, `UPDATED` and `FAILED`. For `_MasterReset`, `UserInitiated` maps to `INTERNAL_ENABLE`, `FactoryReset` to `DISABLED`, and the front-end request `ResetRequested` to `RESET_FROM_FE`. For sweeps, the system sweep becomes `APP_SWEEP` and the close-time sweep in `Galnelix_Closed` becomes `APP_SWEEP_ON_CLOSE`. `ParametricFilter` becomes `PEQ`.

I am deliberately not adding aliases or a translation layer. Integers cross the enum boundary here: `control_format` and `param_level` are read from JSON as ints and cast, filter types are compared as `(int)EQFilterType.PEQ`, and master reset is written as `(short)resetStatus`. Those casts only stay correct if the new members carry the numeric values the stored data and the front end expect. A second mapping would hide any mismatch. I still need to check that the underlying values line up, because a rename alone only proves the code builds. It does not prove `ARRAY` equals what `System` used to be.

The edge cases sit in the comparisons. `GetParamKey` must still skip `UNKNOWN`, system_group and `ABOVE_ALL` parameters. The default-copy loop must still copy only array and circuit levels, never global ones. `RepublishParams` must still receive `CIRCUIT` or `ARRAY` depending on whether circuit_id or array_id changed, and `UNKNOWN` otherwise. In `AdjustValueToFollowStepSizeMultiple`, the integer branch has to key off `INTEGER` or integer parameters turn into floats. `SetValue` must still start from `NO_CHANGE`, so a missing key reports no change instead of failure.

While I am in this file, I will drop the using for the mechanical interfaces and the static import of the old common-enum holder, since nothing here needs them anymore. Other projects are going through the same migration, for example `CGMode`, `UnitType` and `ArrayFrameSuspensionType` in the loudspeaker access layer. I should probably grep for any remaining references to the old member names elsewhere. A few comments in this file still use the old wording, such as "ResetRequested" and "UserInitiated", and could be updated.

Tests should pin down the following:

- A parameter bump marks master reset as `INTERNAL_ENABLE` and queues a DB update under the circuit name only for circuit-level parameters.
- A master reset restores defaults and leaves the state at `DISABLED`.
- The reset only runs when the stored value equals `RESET_FROM_FE`.
- Setting an unchanged value reports `NO_CHANGE` and publishes nothing.
- `p_q` and `p_bandwidth` only affect filters whose type is `PEQ`.